The demo program that drives the test scene only shows the first few jobs: hand targets following controllers and held objects, the tilt switch, and the yaw switch. The body parts the scene now sets up are never exercised or printed. These are the body following the headset, the head target, the foot IK, the animator's locomotion parameters, and the wandering NPC. I want the same run to move and turn the headset and print those results too. It should also run long enough to see the NPC reach its point and pick new ones, without flooding the console.

Right now the driver loops over four frames of 1/90 s. Each frame it places both controllers and rotates them, and on frames 1 and 2 it sets which of the gun and magazine each hand holds, swapping them between those two frames. It also sets the TiltRot and YawRot rotations. After each step it prints the J2 hand poses and the J3 and J4 component visibility. That covers only the hand and switch behaviour. The scene now also carries a body Animator, a headset with a head target, foot IK settings and a NavMeshAgent NPC, and none of these is touched or reported.

Most of the new behaviour reacts to the headset, so the four scripted frames also need to turn the Headset by 10° per frame. They also need to step it forward along its own facing by 0.15 while f < 3, and not at all on frame 3. That stop matters: it should let IsMoving and the D_X and D_Y parameters settle back. Without it the output would only ever show the walking state.

The NPC is the awkward part. It has to walk to a point and only then choose the next one, and four frames at 1/90 s will not get it anywhere. I'll lengthen the run to 300 frames and raise the step to 0.1 s. The scripted input and the detailed printing stay inside f < 4, so the early output reads as before and only the J5 lines get printed for the long tail. I could write a second loop just for the NPC, but that would split one scene's timeline in two. I'd rather keep a single loop and gate the extra work by frame number.

To report the NPC without printing 300 lines, I take its destination before Frame. I print a J5 line with its position and new destination only when the destination differs afterward. Vector3.Equals is an exact comparison, which is what I want here: any reassignment to a new point counts, and an unchanged destination does not. For the first four frames I add a J7 line with the body's position and forward and the head target's position and up. I add a J8 line with IsMoving, D_X and D_Y from the animator. Then comes a J6 line for each value of AvatarIKGoal with its IK position and weight. That enumeration covers the hand goals as well as the feet, and I'm fine reading all four.

To keep the output compact I fold the old J2 to J4 lines into two lines per frame. I also use the target-typed new(...) shorthand the scene setup already uses. I cache the body Animator and its transform before the loop, since they are read in each of the first four frames.

The driver is a demonstration, not an assertion. The test class holds the real checks, including the NPC wandering test, which also runs 300 frames of 0.1 s. What those tests should pin down is the following. The NPC's destinations change only after it arrives and stay on the ground near its centre. IsMoving turns on while the headset advances and off once it stops. The body follows the headset's position and yaw. The foot IK goals get their weights and positions from the ground hit plus the offset. While updating the driver I still need to check that Scene exposes everything I read here, such as Npc, Headset, HeadTarget and BodyAnimator.